The storm time-series import code is cluttered with conversions and casts that do nothing: integer arithmetic is wrapped in Convert.ToInt32, and the imported result is cast to ClimateDatabaseItem just to set its Description. This noise suggests the types differ when they do not, and makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now the time step is computed as Convert.ToInt32 of timeStepCount minus the DateTime of the last DesignStormTimeSeries entry, and _totalDurationHour is Convert.ToInt32(timeStepCount) / 60. If timeStepCount and DateTime are both int, as they probably are, those calls are no-ops. I drop them, and the compiler then confirms the types. That check matters. If either value were a double, Convert.ToInt32 would round where a plain int would truncate, so the build has to fail rather than quietly change the result. With ints, the division by 60 stays integer division, so 120 minutes still gives 2 hours, as the comment says. The temp > 0 guard and the Math.Min with _timeStepMinute are unchanged.

The cast on anwser before setting Description is also probably redundant, since its declared type seems to expose Description already. I still need to check that no subclass declares its own Description with `new`, because then the cast would pick a different property. A test should pin down TimeStepMinute and TotalDurationHour for a known series, and check that Description falls back to Name when it is empty.